Several configuration-file flows in the main form misbehave. Reading a second PA300-CN file while PA300-CN is already the head drops the External Relay branch from the button tree. Cancelling a save dialog can still write a file under a name left over from an earlier dialog, and it renames the configuration. After a converted 1.0 file hides Aux 1-4, a later 2.0 file leaves them hidden. I want each of these fixed and covered by form-level tests. I also want tests that lock in the Sweep group staying clickable over the siren message on relays 6-13.

In the PA300-CN branch of the head-type code, the form takes `BtnCfgView.Nodes.Item(5)` and removes it. It assumes that node is "Relay". That holds for the first PA300-CN load. On a second load, node 5 is already External Relay, because the earlier removal shifted it down, so External Relay is deleted and ILS and SpectraLux shift again. The fix is to remove node 5 only when its text is "Relay". The CB index assignments after it can stay as they are, because once Relay is gone the indexes are the same on every load. In the existing tab test, I can click Load Blank PA300-CN a second time just before the roots assertion. That assertion then has to list all eight roots, including External Relay, ILS System and SpectraLux.

The Save As and save-with-prompt handlers call `SaveFileDialog1.ShowDialog()` and copy `SaveFileDialog1.FileName` into `fileName` before checking for an empty name. A cancelled dialog keeps whatever name it held before, so the check does not exit when that name is not empty. The file is then written to that stale path, and the shown name changes too. Clearing the name before showing the dialog, and checking it before touching `fileName`, covers both problems. In the new test I preset the dialog's name to a temp path, pick a relay, and run Save As. I expect no file at that path, an unchanged `fileName`, and the logo text still reading "Default_SSP3000.ssc". This probably relies on the test's dialog helper dismissing the save dialog as a cancel; I should confirm that.

The aux buttons are hidden inside an `If VersionOneFlag = True` block that has no else, so nothing ever shows them again. Adding the matching `Show()` calls is the smallest correct fix. To test it, I write a copy of Blank_SSP3000.ssc to a temp file with Button28 through Button32 stripped out by a regex, so it reads as a 1.0 file. I point `fileName` at it, set `openFlag`, and drive `saveData` and `XMLControl.XMLRead()`. I assert that Aux 1 is hidden. Then I clear `VersionOneFlag`, load the default SSP3000, and expect Aux 1 and Aux 4 visible. The conversion probably asks a question that needs a Yes answer. For that reason `WithMain` gets an optional `DialogResult` that it passes to `Dialogs`, defaulting to OK so the existing callers are unaffected.

The sweep test selects relay 6 and TabPage3. It checks that both `gbSiren` and `gbSweepControl` are visible. Then it hit-tests a point inside `cbAutoSweep` with `GetChildAtPoint`, skipping invisible controls, and expects the Sweep group. This pins the z-order so that a later layout edit cannot bury the sweep controls under the siren message. The designer ordering still needs a look to be sure it actually holds.

Alongside these fixes, the tree-search, clear, and checksum sequence currently repeated in the save paths and Update Control moves into one `CommitButtonTree` routine. It runs only while the group title is not "Button Configuration". Test Control Head calls it as well, so the button being edited is sent. Save after Cancel Changes and End Testing then keep the last committed functions. Those behaviours get their own tests in the data-tree and control-head test classes.

What the tests in this class must pin down is observable state. That means the set of tree roots after repeated PA300-CN loads, the absence of any written file plus an unchanged name and display text after a cancel, the return of the aux buttons after a 2.0 load, and which group receives a click. Temp files need deleting before and after so reruns stay independent.